The test fixtures for the job tests each keep their own copy of the 640 x 1136 menu-prefab helper, and several also keep a copy of the NGUI button helper. Test files also clear leftover save files in their own ways. Shared test setup should provide these once, so the copies cannot drift apart.

Right now EndJobsTests has a private static UiPrefab. It creates a prefab named "640_1136" plus the menu name, adds the requested components, and registers it under "UI/640_1136UI/640_1136" plus the menu name so MenuLoader can find it. MenuJobsTests, ShopJobsTests and ProgressJobsTests each carry the same method. EncounterJobsTests has a near-copy called Menu. Most of those files also define their own Button, and MenuJobsTests has a Part that does the same job as the base's Child. The copies are already drifting: ProgressJobsTests' Button accepts only one listener type.

I'll move UiPrefab and Button into TestWorld as protected static members and delete the private copies, here and in the sibling classes. The duplicated leftover-save cleanup goes too. TestWorld's constructor will empty persistentDataPath so that no earlier test's save file or capture carries over. EndJobsTests should need nothing beyond deleting the method, because its existing UiPrefab calls will resolve to the inherited one. The tests pin this down, since the menus must still load from the same resource path.